The hook registry tool opens a registry subkey for every hook when it loads the list, and again when a selected hook's flag is reset. It never closes these handles, so they pile up while the app runs. Each handle should be released once the tool is done with it.

When the lists are populated, the loop over rHook's subkey names opens each entry with OpenSubKey, reads its "Flag" value, and passes it to AddHook. On a 64-bit OS the same thing happens under rHook6432. The resulting subkey is never closed, so every refresh leaks one handle per hook. The flag-reset handler does the same thing: it writes "Flag" = 0 through the keys in t and t6432 and then leaves them open.

The smallest fix is to call Close right after the last use of each key, in both branches. A using block would be tidier and would also cover exceptions, but an explicit Close keeps the current structure and the shared subkey variable as they are. A null return from OpenSubKey would already throw before the close, so that path stays as it is. To test it, refresh the list many times and check that the process handle count does not grow, and check that a reset flag reads back as 0 in regedit right away.